The Help › About box in the constellations program has no test. It is wanted pinned down so a later change cannot silently break it: opening it from the main window's menu should show the title, "Version" plus the version number, and "About <title>" as its caption, all taken from the running program, and OK should close it.

The test class already drives the main window through its menu items: it prints to the PDF queue and toggles Start Maximised, checking My.Settings.MaximiseOnStartup. The Help › About entry, helpAbout, is not exercised, and the dialog fills in its labels at run time. I want one more fact that clicks helpAbout, pumps messages with Application.DoEvents so the form actually shows, and checks frmAbout's LabelTitle, LabelVersion and caption. I also update the class summary to mention Help.

The expected values come from My.Application.Info, not from literal strings. Under the tests that is the test host's title and version, not the program's, so hard-coding would fail. The title and version labels are compared as one pair so a mismatch shows both. After that the test clicks OKButton and asserts the dialog is hidden again. That way it leaves no open form behind for later tests that reuse the default frmAbout instance. Whether the about form fills its labels from My.Application.Info or from the assembly attributes still needs a look to be sure the two agree.